The launch test keeps its own hand-written copy of the legacy favourite settings JSON, which has drifted from the one the favourites tests build. The same birth-date-from-age formula is also pasted into both the CSV export and the person detail view model. Each should be defined once so the copies cannot diverge.

LaunchTests seeds the first-run import with a literal legacy favourite for Zoé Lefèvre. FavoritesTests already has a private Legacy builder for the same JSON shape, and the two differ in small ways: the street number, and a date of birth at midnight UTC in the literal versus noon UTC in the builder. Noon is probably the safer choice, because a midnight timestamp can fall on the previous day once converted to local time. I am moving Legacy up into DeviceTest as a protected static member so both test classes share it. The launch test then wraps a single call in brackets, passing 1990-01-01 and age 36. It keeps asserting the app-open ad, the PrivacyActivity on first run, and the direct start into main after a restart.

On the app side, PersonCsv and the detail view model each compute the shifted birth date inline: the birthday moved into the year Now minus age, and one year further back if this year's birthday has not yet happened. I am putting that formula in Helpers next to GetAge and shortening the view model comment to match. Tests should check that the imported name appears and that the CSV date and the detail-page date agree.